On the Acta entrega query page, the grid's "next page" control doesn't behave as expected once a filter is applied. A user who picks an Estado, refreshes and then pages forward should see the remaining matching actas, on the next page, with the filter still applied. With 20 pending actas the page should show 15 rows, offer a working next button, and then show the last 5 (including the 20th). Instead, paging loses the chosen filters or never moves forward, so long filtered lists cannot be browsed. The ValreRo maintenance list has the same problem.

SendCloseFormHiddens emits the integrity footer hashes, nRC_GXsfl_100 and GRID1_nFirstRecordOnPage, plus other state. It emits nothing that records the filter values used for the last grid load. The filter variables are AV28Acta_Folio, AV16Acta_TGT_FGNR, AV19Acta_Fecha, AV18Acta_Estado, AV77SinActa, AV13MarcaCodigo, AV48HDL, AV47Hacta_Fecha, AV46acta_combustible, AV76SinIxvalio and AV83valrero. On a postback the page probably compares each filter's current value with a GXH_-prefixed copy of its previous value to decide whether the filter changed. It would then reset paging to the first record. If that copy is never written, every post that carries no fresh filter values probably looks like a change. A paging post like GRID1PAGING=NEXT then either restarts at page one or drops back to an empty filter.

The fix is to write one GXH_v hidden field per filter variable, right before send_integrity_footer_hashes. Each field uses the same picture as the visible control, so the comparison happens on equal strings. Numerics go through NToC with the same lengths, 10 for the folio and 6 for HDL. The single-digit flags use Str with length 1, and the combustible value uses Str with length 2. Dates use Format with "99/99/9999" and character values use RTrim. I could instead stash the filters in session state or re-read them from the form on every event. But the change check most likely already looks for these GXH_ names, and feeding it is the smallest correction. Any format mismatch, such as a date picture differing from the input's, would make every post look like a filter change. That is the edge case to watch.

The second piece is in the branch that writes the plain HTML grid table with its header row. There Grid1Container never gets a GridName property. The paging control's event value, EGRID1PAGING.|GRID1PAGING=NEXT, is probably derived from that name. Without it the next button is likely missing or unnamed in this rendering mode. So I set GridName to "Grid1" right after the header is written.

The ValreRo maintenance panel needs the same treatment for its own filters: the VIN, the two date bounds, the tipo and the user name and id fields. Those dates use the shorter "99/99/99" picture, matching that page's inputs.

Tests should create 20 pending actas for CL. They should post the refresh with vACTA_ESTADO=P and assert 15 rows. They should check that the page contains the next-button value, post it, and assert 5 rows including VINPG20, then clean up the inserted rows. A similar test with 45 ValreRo rows filtered by VIN prefix should page forward twice and land on 5 rows containing VINP045. Together these pin both the filter persistence and the paging control.